The test host can only reach a live object by game type, as in "Type" or "Type[i]". Now that the card book's toggles are real Toggles wired the way the scene wires them, tests should be able to name a toggle by its object name, for example "click upToggle", and reach it. Tests could then drive the UI through its toggles instead of calling the UIcontrol or cardTipsUI callbacks directly and setting isOn by hand. Existing type-based specs and "call Type.method" targets must keep working, and an error message should still name what was asked for.

Right now Parse turns "name[i]" into a resolved Type and an index, and GameType throws when no type of that name exists. Find collects the components of that type on active objects and returns the i-th one. That means every spec has to be a type name. A toggle such as upToggle or p2Toggle has no type of its own. It is only a GameObject with that name, so specs like "click upToggle" fail with "no type upToggle".

I'll split the steps apart. Parse returns only the name string and the index. GameType gets an optional `required` flag so Find can ask for a type without throwing. If a type exists, Find behaves as it does now. If none exists, Find falls back to active objects whose name matches exactly and returns each one's Transform as a Component. Find's return type is Component, and that is probably what the click command expects, so whatever handles the click will need to fetch the Toggle from that Transform. That part still needs a look. Type names take priority. An object named the same as a game or Unity type would be shadowed, which is acceptable. The error message now uses the raw name, so it works on both paths.

Call also used Parse to get a type. It now has to pass the name to GameType explicitly. With the default `required` left on, a bad type in "call X.m" still throws as it did before. Index bounds are unchanged, and an out-of-range index still reports the live count. Tests should cover these cases: a type spec still finds instances, "name[i]" finds the i-th active object with that name, an inactive object is skipped, and an unknown name reports zero live. The card-book tests that toggle upToggle with "click" exercise the new path from start to end.